The shared antivirus file-type setting now uses new value names, one for the engine's default types and one for all files. Realtime protection still checks the old names, so this file no longer builds against the shared messages. Realtime scanning should again follow the user's file-type choice: default extensions, every file, or leave the filter alone.

The realtime preference code branches on preferences.AvFileTypesToScan. For AvDefaults it reads the engine's default filtered extensions and writes them back only when they differ as a set. For AllFiles it passes a single blank extension, also compared as a one-element set. Any other value leaves the filter unchanged. The enum now offers Smart and All. The new CustomScanDetails.NewDefault documents Smart as "the engine's default file types", and the on-demand scanner maps All to FileScanPolicy.AllFiles. So AvDefaults maps to Smart and AllFiles maps to All. I'll keep the set comparisons and the fall-through exactly as they are and only swap the names.

The Ipc.Extensions and Ipc.Protos.Db usings probably serve nothing here now, since the helpers appear to live as partial classes in Ipc.Protos.Antivirus. I still need to confirm that nothing else in this file depends on them. A test should pin down three things. Smart writes the defaults only when they differ as a set. All writes the single blank entry unless it is already set. Any other value never touches the filter.